The partial-class files of the services use different names for the same injected dependencies. In this file it is `_session`, `_contextFactory` and `_clock`, while sibling parts use other names for the DB context factory. This makes the code hard to read and easy to break when parts are merged or moved. The aim is one consistent naming across all partials, with settlement generation behaving exactly as it does now.

`GenerateSettlementAsync` in this part of `RentalService` reaches its dependencies through `_session.RequireEdit()`, `_contextFactory.CreateDbContextAsync` and `_clock.GetUtcNow()`. Another part of the same class already stamps `UpdatedAt` through `_timeProvider`, so the class is probably settling on `_authorization`, `_dbContextFactory` and `_timeProvider`. The `InvestService` partials are moving from `_dbFactory` and `_factory` to `_dbContextFactory` as well. The fix is to rename the references here. Adding alias fields would keep two names alive for one object, so I won't do that. The period checks (year below 2000, month outside 1–12), the schema check, the contract ownership check and the settlement lookup keep their logic. Only the receivers change.

I still need to check where the fields are declared, probably in the constructor partial. Every other use of the old names in this class's partials must move too, or the build breaks. Because this is a rename, existing tests should pass unchanged. A test should confirm that a read-only user still gets rejected before any database work, and that the settlement uses the injected time provider's timestamp.